The in-match sound button does the opposite of what it says. Tapping it to mute turns the volume up, and tapping it again to unmute silences the game. One tap should mute the sound, the next should bring it back, and the icon should match.

Today a tap on the button while sound plays sets isMusicStopped to true and shows volTex[0]. It then sets AudioListener.volume to 100. The other branch clears the flag, shows volTex[1] and sets the volume to 0. So the flag and icon change as intended, but the volume goes the wrong way: "stopped" means loud and "playing" means silent. The comment above describes the textures the wrong way round as well.

The flag and texture swaps already work, so the fix is to swap the two volume values between the branches. I keep the non-muted level the code already uses. I also correct the comment: volTex[0] is the muted icon and volTex[1] the playing one. Whether other code, such as pause, also writes AudioListener.volume still needs a look. A test should tap the button once and expect volume 0 and the volTex[0] texture, then tap again and expect the volume back up with volTex[1].